The schema definition classes, AccountStatusConfiguration among them, need to build again against the reworked IClsDataDefinition interface. The interface now calls its members TableOrViewName and DataFields. It expects GetMetaProperties to be implemented explicitly. It no longer has Description or VisibleToUser. Right now every schema class still binds to the old member names, so the project does not compile. Each class should satisfy the new contract. Its public surface, TableName, DBFields, Description and VisibleToUser, should stay as it is, so callers are not affected.

AccountStatusConfiguration currently implements IClsDataDefinition through clauses that point at TableName, DBFields, Description and VisibleToUser. GetMetaProperties is a plain public function with no Implements clause. The interface has been renamed and trimmed. Its members are now TableOrViewName and DataFields, and it declares GetMetaProperties, so stale Implements targets and an unimplemented member both break the build. The same pattern appears in the other schema classes: SetManagement, the system metadata tables and the BillingCustomerCode/BillingAccount one. This class gets the same treatment.

I'll keep the class's own member names and change only the Implements targets. TableName implements TableOrViewName and DBFields implements DataFields. VB allows a member's name to differ from the interface member it implements, so every call site that reads TableName or DBFields directly keeps working. GetFields itself uses TableName when it builds each DBField. Renaming the properties would ripple through far more code for no gain. Description and VisibleToUser drop their Implements clauses but stay as public read-only properties. Anything that reaches them through the interface will stop compiling, and I still need to find those callers. Probably they use the concrete type or reflection instead. GetMetaProperties keeps its body, which adds BillingAccount and BillingCycleHistory as action classes. It just gains the Implements clause.

A test should check that the class casts to IClsDataDefinition. Through the interface, TableOrViewName should equal TblName and DataFields should return the same cached collection as DBFields. GetMetaProperties should still report both action classes. Every other schema class in the project needs the same edit, or the solution won't build.